The stage loading and saving loops in DataInOutMng stop at a hard-coded 100 stages per chapter. The same count is written out by hand in other managers too. The per-chapter stage count should come from one shared game setting, so changing it cannot leave the save and load code out of step.

Right now both stage loops in DataInOutMng, the one in the loading path and the one that walks nStage, count from 0 to below 100 and build "StageKey" + (index+1). Missing keys are skipped, and anything above 100 is never touched. Other places assume 100 stages per chapter too: stage numbering in UserMng and the token index in AdjustDataMng. If those numbers ever differ, saved stages would silently fall out of range. I'm replacing the literal with GameMng.Instance.nMaxStageNum so there is one source of truth. The loops keep their shape, and missing keys are still skipped.

The comments still say StageKey1 to StageKey100. They stay accurate only while nMaxStageNum is 100, so they probably need a look. A test should check that round-tripping a chapter writes and reads exactly nMaxStageNum keys, with StageKey1 as the first key and StageKey followed by nMaxStageNum as the last.